In the horizontal ladder, the last whole column shows totals, not a price, yet clicks there may be handled like clicks on a price column. A click in that column's bet area should place no bet. A click on its cancel cell should cancel the whole side. Otherwise a stray click could send an order at a price the column does not show.

LadderGraphicsHoriz turns a mouse point into a column and row through KlikNaPlaceBet and KlikNaCancelBet, using sirinaCjelije and visinaCjelije and the control's client width. My guess is that the column count comes from that width without setting the totals column apart. That would make the rightmost whole column resolve to a price index like the others. The totals column is drawn differently, so hit-testing has to agree with the drawing: same column count, last whole column reserved for totals. Special-casing one caller would not do, because placing and cancelling both go through these two methods.

The awkward edge is a width that is not a whole number of cells. A trailing partial cell must not be counted as the totals column or as a price. The test uses a client width of ten whole cells plus almost an eleventh, with a small offset. It asserts three things: column 8 still places a bet with red 8; column 9 returns false from KlikNaPlaceBet; and a click near the top of column 9 under Rotation0 returns ClickOnCancelResult.WholeSideLay. I still need to check how other rotations map this column.